In the "you may also like" list setup, the item spacer is built with a redundant `(int)` cast on a value that is already an int. This noise makes the spacing arguments harder to read and compare. The spacing should be passed plainly, with the layout staying exactly the same.

`itemSpacingYmal` comes from `GetDimensionPixelSize` and is stored in an `int`. When `ymalList` gets its `PhxVerticalCarouselItemSpacer`, the same value goes in twice in a row, once plain and once wrapped in `(int)`. The cast does nothing. It only makes a reader wonder whether the two arguments differ in type or meaning, and it breaks the symmetry with the `topSpacingYmal` pair that follows.

I'm dropping the cast and leaving everything else alone. The argument order, the zero first argument and the dimension resources all stay the same, so the spacing the decoration receives is identical. I'm not reordering or renaming the parameters, because that would risk a real layout change in something meant to be a tidy-up. No behavioral test is needed. Building the project and visually checking that the list spacing is unchanged is enough.